The CaseRulingAttachmentType lookup by EntryID does not build: the helper it calls to start its SELECT is reached through an unqualified Utils that does not resolve to the MyCode helpers. It should build and keep reading attachment rows exactly as before.

The method first checks permission through the fully qualified ErpWeb.Services.MyCode.Utils.HasPermission. If that fails, it returns an empty HashSet. Otherwise it builds its query as Utils.DynamicSql("CaseRulingAttachmentType") plus _TableName, a WHERE on _TableName.EntryID, and an optional AND sqlFilter. Inside namespace ErpWeb.Services.Models, the bare Utils probably binds to a different Utils class, perhaps through a using directive, and that class lacks DynamicSql. DynamicSql now sits in the MyCode Utils partial class next to HasPermission and returns "SELECT * FROM ".

The fix is to qualify the call the same way the permission check already is. I am not adding an alias or a using directive, because either could change what other bare Utils calls in the file resolve to, such as any that belong to the other class. The generated SQL should stay exactly as it is. The EntryID concatenation and the sqlFilter handling stay the same. A test should check that a caller with Read permission gets the rows for that EntryID, that a non-empty filter is ANDed onto the query, and that a caller without Read permission gets an empty set.